Several UI test classes for the SylaTra add-in each carry their own copy of the same helpers. One is a small SDK sign-in helper that builds a temporary MelletraClient for a domain. The other is the block that clicks a ribbon button, presses Start on the progress dialog, waits for Close, reads the message and closes the dialog. The copies have already drifted: timeouts, wait descriptions and how Close is pressed differ from class to class. I want one shared way to do each, used by every test, so that a change to the dialog flow or to sign-in happens in one place.

In this test class a private static Sdk(domain, user, password) helper calls ClientManager.GetTempClient with a MelletraConnection and a MelletraUsernameAuth, defaulting to ModuleDriver.Admin and ModuleDriver.Password. The Execute helper ends with six lines. It registers WhenFormOpens for ProgressDlg so Start gets pressed, clicks ExecuteCommandsRibbonButton, waits up to 180 seconds for a Close button, presses Close inside Do, and waits 10000 ms for the click task. The card and data-set command tests have nearly the same Sdk, but it takes only a domain, and the same six lines. The export-data test and another test's Progress helper repeat the dialog flow again, but they also read the Label text. Their waits differ: 120 and 60 seconds. One presses Close through Post rather than Do, and one waits on the click task with no limit.

The cause is plain copy-and-paste. Every test that drives the progress dialog rebuilt the flow by hand. This class is the reason for the usings of System.Windows.Forms, the Melletra connection namespaces, SellaLor.Auth and SylaTra.Controls, none of which the test logic itself needs.

ModuleDriver is already the shared driver that owns WhenFormOpens, Click, WaitFor, Do and Find, so both helpers belong there. I'll add a public static Sdk on ModuleDriver with the three-argument signature and Admin and Password as defaults. That single version covers both the admin-only call sites and the calls here that sign in as a specific user with "Pw1!" or "Pw2!" plus the tag. I'll also add an instance method RunProgress(button) that runs the whole Start, wait, Close sequence and returns the dialog's last label text. Tests that ignore the message can simply discard it. I considered a base test class, but the export test and the Progress helper already work through a driver instance, and ModuleDriver already imports the WinForms and connection namespaces. Putting the helpers on the driver avoids a new type and an inheritance change.

Picking one set of parameters matters. I'll use 180 seconds for the Close wait, the largest of the existing timeouts, so none of the current callers gets less time than before. Close will be pressed with Do, as here, and the click task will be waited on for 10000 ms as before. The Label is read inside Do before Close is pressed, because the dialog is gone afterwards. In the Progress helper that also picks a connection, the WhenFormOpens for MelletraConnectionDlg is registered before RunProgress clicks, and pick.Wait() runs afterwards. That order still holds, because the pick task only has to be registered before the click.

Beyond this file, I'll replace each local Sdk call with ModuleDriver.Sdk, and each copied sequence in the card, export and helper classes with driver.RunProgress. Then I'll delete the private Sdk helpers and trim the usings that become unused: System.Threading.Tasks, System.Windows.Forms, the Melletra auth and connection namespaces, SellaLor.Auth and SylaTra.Controls, but only where nothing else still uses them. ModuleDriver needs SellaLor for MelletraClient and SylaTra.Controls for ProgressDlg. Other test files I haven't looked at closely may hold more copies, and they still need a check.

No new test is needed. The existing tests are the check. The user-command test should still sign in with each new password and match user ids. The command tests should still read the Sheet1Output rows after the run. The export test should still get the dialog's final message.